Several names in the HDA transaction code mislead readers. The read store's "get or clear" method always joins the batches and empties the store. The last time-in-state constant carries a number one past the loop's range. There is a "cansel" typo, and region labels name the wrong interfaces. The names should say what the code does.

The read store's method joins all stored batches in arrival order and empties the store every time. It is not an either/or, so GetOrClearValues misstates it. I rename it to GetAndClearValues, update the doc comment on IsRead that refers to it, and update both callers in the transaction code. I still need to search for any other callers. The ReadTransactionReading constructor passes clientHandle to the base and then assigns _clientHandle again. The base constructor probably stores it already, so I drop the second assignment. I need to confirm that before relying on it.

Elsewhere, the aggregate loop runs i from 0 while i < 20, so indices go up to 19. The constant naming the last id (5519) should therefore end in 19. Its value and the loop bound stay the same. I also fix canselId to cancelId in ITransaction and its abstract implementation, and correct the region labels. A test should check that ClientHandle still returns the constructor argument. It should also check that batches of 3 and 2 give 5 values, and that IsRead is false after the call.